Once the lucky star icon appears on the top bar, its remaining-time label stays fixed while the star's timer runs down underneath. The label should count down each second, matching the real remaining time, so players can see how long the star lasts.

In cs_main, the lucky-star countdown adds Time.deltaTime to _luckystar_tick. Each time that passes a whole second, it takes 1f off the tick and decrements _luckystar_timer_remain_sec. Nothing hears about this, so the top bar's label_luckystar_time keeps whatever it drew when the star first showed. I will have cs_main raise TournamentSubject's NotifyKind_LuckyStarFreshTime each time a second is counted. The label probably already listens for that kind, since the top bar and the lucky-star window both show this time, and notifying from the single place where the value changes keeps them consistent. Polling from each view would repeat the timer logic.

The test records the label text once the icon and the two ACT_LUCKY_STAR actions appear. It then waits up to 300 frames for an ordinal string comparison to show a smaller value. This assumes the text format compares correctly in ordinal order, which I should still check.